When a material or other reference cell in a grid is edited, a typed number is treated as a row's internal key. On a bill's detail, typing 24 and pressing Enter silently picks whatever row has key 24, such as 钢管. A code that reads as a number, such as 0102, can be taken the same way instead of as the code. Typed text, numbers included, should only ever select a row it names. If it names none, the cell should keep its current row. Internal keys should never be reachable by typing. Otherwise users end up with the wrong material without noticing.

Today SetCellText looks the text up among the names from GetDropDownItems and, on a match, swaps in that row's key. When nothing matches, it refuses only if the text does not parse as an integer under the current culture. Any number therefore falls through and is taken as a key. ProcessCmdKey has the same exemption on Enter. Non-numeric unmatched text gets reset to the current field value and the edit ends, but numeric text goes straight on to be used as a key. The exemption probably exists because the editor itself writes a key into EditingControl.Text when a row is picked (PickDropDownItem) or when the old value is restored. SetCellText then has to accept that key. The parse is standing in for "this came from the editor", and it cannot tell a user's 24 from the editor's 24.

So I want that distinction made explicitly. I will keep a field holding the key the editor itself set, both when a row is picked and when the current value is restored on Enter. SetCellText takes text equal to that key as it is, without looking it up. Every other text must name a row, or the cell refuses it and keeps its row. I clear the field in OnCellEndEdit, after SetCellText has run, so a later programmatic SetCellText("22") is refused. I would rather not try to special-case which numbers look like keys: there is no reliable way, and any such guess leaves the same hole.

Some edge cases. A picked key must skip the name lookup, so a row whose name happens to be another row's key string cannot hijack the pick. When the current field is null, the restored text is empty. That is fine, because empty text was never refused. The Enter branch in ProcessCmdKey now resets any unmatched non-empty text, numbers included. A query test that set a reference cell by key must now pass the name. Separately, the CL bill detail's before/after update triggers that clear DWHSID watch CLBM. Since a line's material is changed through CLID, they probably need to watch CLID instead, so that changing the material still drops the old unit.

Tests should cover a CLRK detail. Typing a code like 0102 and pressing Enter should pick that material. Typing a code naming nothing (0104) or a bare key (24) should leave each line's material unchanged. SetCellText with a key should return false. The stored CLIDs should be checked after save and restart. A second test should change a line's material by name and assert that its unit is cleared while the other line keeps its unit.